When the settings file stores a volume as a whole number (for example `bgMusicVolume` set to 1 instead of 1.0), reading `GameInit.bgMusicVolume` or `GameInit.soundEffectVolume` throws instead of returning the value. Any numeric form should read back as the right float, and a missing entry should still give the default.

Today both volume getters do `(float)((double)initSetting["bgMusicVolume"])` (and the same for `soundEffectVolume`). That is an unbox, not a conversion. It only works when the parsed setting is boxed as a double. A whole number in the settings is probably parsed as an integer type, so the unbox throws an InvalidCastException, likely during start-up. I plan to read the value through `Convert.ToDouble(...ToString())` and then cast to float. Going through the string form also copes with a value saved as text. `Convert.ToDouble` on the boxed object would cover the numeric cases, and it would parse text forms the same way. The string is produced and parsed under the same culture, so round-tripping should hold.

I'll extend the existing start test in this file. It will write `("bgMusicVolume", 1)` next to `GameDebug`, and the shipped Lua start should still finish. The test then asserts that `bgMusicVolume` reads back as 1f. It also asserts that `soundEffectVolume`, which is absent, falls back to what is probably its default of 0.5f, so the missing-key branch stays covered.